This view no longer builds against the updated logging API: the two warnings logged when a selected or tapped item is not a `GfpError` still use the old `Logging.Log` argument order. They should compile and keep logging the same message at warning level, tagged as `Onbekend`.

Both handlers in this view cast the event item to `GfpError`. When the cast gives null, they log "De Item dient GfpError te zijn." and return early. The first handler therefore opens no detail page, and the second skips its selection handling. The log call passes an empty source, then `LogLevel.Warn`, then the `Component.Onbekend` enum, then the message. The other views and converters now pass the component as a formatted string, `$"{Component.Onbekend}"`, ahead of the level, and most of their warnings use `LogLevel.Warn`. This view's order is the odd one out, which is probably why it no longer matches the library.

I could copy the longer form used elsewhere, with a project id and a numeric component. Instead I'll keep the short four-argument call and put the component string before the level. That fits how this file already logs, but I still need to check that such an overload exists on `Logging`. The early returns stay unchanged. A test should feed a non-`GfpError` item to each handler and check two things: one warning with the `Onbekend` component and the same text is logged, and no navigation or deselection happens.